Fences, lights and KanBan boards cannot be created or edited from the factory window today. Their chooser and editor dialogs are empty placeholders, and the editor methods throw instead of building anything. Pictures and accessories already work end to end. These three kinds should work the same way: add a new one through the chooser and editor, reject bad input with a message, edit an existing one so its geometry follows, and delete it. Each needs a test like the existing picture and accessory ones, so the full flow is checked and stays working.

The tests drive the factory window by queuing answers to the dialogs it is about to open and then calling its private menu handler. For pictures and accessories each scenario spells out the same steps. It answers OK in the chooser, fills fields and presses OK in the editor, then calls the method. An edit instead selects a name in the chooser's "listBox_Objects" and answers Yes. A refusal also closes the AreYouSureFrm, keeps its content and cancels the editor. Fences, lights and KanBan boards now get real chooser and editor forms built on the shared select and object form bases. Writing out those steps again for three more kinds would bury what each test is about.

So I am pulling the three flows into small generic helpers on the test class, typed by the chooser form and the editor form: a new object, a refused new object that returns the message, and an edit of a named object. I considered a helper that only queues answers and leaves the call to the caller. That does not fit, because the picture test creates two pictures in a row and the answers must pair with the calls in order. Queuing and calling together keeps that pairing in one place. I rewrite the picture and accessory tests to use the helpers, and they should behave exactly as before.

For fences, a track of "0,0;1000,0;1000,500" has three points, so it should give one fence with two wall entities. The root node should read "Fence1". A track of just "0,0" must be refused, and I pin the message to "0,0 ?". Editing Fence1's height to 900 must change _Height. After a Regen, the brep's BoxMax.Z should be 900 within three places. That only works if an edit rebuilds the walls, which is why the fence and the board each get a Build that clears and redraws their entities. Deleting through Fence_Delete with _CurrentFence set empties both the dictionary and the tree. The test queues no confirmation for the fence.

Lights are the opposite on deletion. Light_Delete asks first, so the test answers AreYouSureFrm with OK and then checks that only "Light2" remains. It also checks that the deleted light's _LightBr is gone from the viewport entities. Creation makes a DMT model and adds a light. A DIO of "x" must be refused with "x, 1 ?", which probably echoes both the DIO and the light number fields. A second valid light is then added. The refused attempt must not use up a name, so the keys come out as "Light1" and "Light2", which shows the name is unique. Editing Light1's DIO to 7 must show up in _PowerDIO_Index.

For KanBan, the first board is created with a title and the monitored objects "Robot1,Conveyor1". Splitting on commas must give exactly those two names in order. A second new board keeps the default name KanBan1, so it must not be added, and the dictionary stays at one board with title "Line 1". Editing KanBan1's width to 2000 must rebuild the box, so the brep's X extent after Regen is 2000.

Every scenario calls Answered() after its dialog answers, so a dialog answer that is never used fails the test. That matters most for the refused paths, where the editor must stay open after the message until it is cancelled. The three new tests go under a heading for fences, lights and KanBan, after the accessory test.